The HTTP handler in NebulaCommunication.XP has several rough edges that show up as hangs or wrong data. If the caller's cancellation token is already cancelled when a request is sent, the returned task never completes. A request whose content has no Content-Type header fails outright. Response bodies with a declared charset come back with their media type and encoding replaced by defaults, and bodies without a charset lose their Content-Type altogether. A Content-Type header whose name is not exactly "Content-Type" (for example lowercase) is ignored. Requests should finish and carry their content metadata faithfully.

Right now the send path starts a task that calls StartRequest and passes the caller's cancellationToken to Task.Factory.StartNew, then hands back tcs.Task. If the token is already cancelled, the scheduler never runs the delegate, so nothing ever completes tcs and the caller waits forever. StartRequest already checks cancellation before and after the blocking call and completes tcs either way. So the fix is to always start the task with CancellationToken.None and let StartRequest cancel tcs itself. I prefer that to adding a continuation that watches the antecedent's cancelled state, because cancellation is then handled in one place.

In StartRequest the code calls Headers.ContentType.ToString() whenever Content is non-null. When ContentType is null, that throws and the request fails. Content without a content type is legitimate, so I only set client.RequestParameters.ContentType when a value exists and leave it unset otherwise.

On the response side there are three problems. The header loop matches "Content-Type" with an exact string comparison, so a lowercase header name slips through and contentType stays null. I switch it to a case-insensitive comparison. When a charset is present, the body is decoded and wrapped in a StringContent built from the string alone, which resets the media type and encoding. I pass reader.CurrentEncoding and contentType.MediaType so both survive. When there is no charset, the body goes through as StreamContent with no header at all, so I parse contentType into a MediaTypeHeaderValue and attach it.

Tests should cover four cases. A pre-cancelled token must yield a task that ends cancelled rather than hanging. Content without a Content-Type must send successfully. A lowercase content-type response header must still be recognized. Responses with and without a charset must keep their media type, and keep the encoding when a charset is declared.